The IOM2Rhino factories and Rhino objects still reference the old IdeaRS.OpenModel and IdeaStatiCa.BimApi namespaces. The open-model and BIM API types now live under SyneLin.OpenModel and PrideZa.BimApi. This code must build against those namespaces, with no change in behaviour.

This factory file imports cross-section, material and root open-model types from IdeaRS.OpenModel. It also sets three aliases against that root: Object, Parameter and CrossSectionType. Those aliases are there to avoid clashes with System.Object, a Parameter type in another imported namespace, and probably a local CrossSectionType. So the fix is more than swapping the using lines. Each alias has to point at the same type under SyneLin.OpenModel, or the clashes come back and the build breaks in a confusing way. I'm keeping the aliases instead of switching to fully qualified names, so the body of the factory stays untouched.

The same rename runs across the solution. The IomType attributes need it, the material factory's CountryCode parameter needs it, the type checks in the Grasshopper component need it, and IdeaStatiCa.BimApi becomes PrideZa.BimApi. Any file still pointing at the old root fails to compile, so a full build is the main check. Beyond that, a test should confirm that the IomType lookup still resolves the rolled I section and the circle section to their Rhino classes.